The communication port dialog misbehaves when ports fail. If the port the program starts with cannot be opened, the dialog gives up early, and Auto Detect cannot then reach the receiver on a later port. When Auto Detect or the loopback test finds nothing, the last port tried is still treated as chosen, so pressing OK saves a port that never answered over the good one. Rain calibration can also disturb a channel that is not programmed. Failing ports should be skipped, an empty search should save nothing, and these cases should be covered by tests.

Today the dialog's load path opens portNames[0]. If that throws, the catch sets comPort to null, shows the error and returns, and sC is never built while notStartup stays false. The Auto Detect and loopback loops set comPort to null when a port fails to open, but do not close one that did open and then failed later. When the loop ends with nothing found, comPort is left as the last port tried, now closed. OK then saves that port as ComPortSelected, so a failed search overwrites a good setting.

On the production side the fix is small. In the startup catch I build sC over the null port and set notStartup, so the list and Auto Detect still work. In both loops I close comPort before nulling it, and after an empty search I set comPort to null so OK has no port to save. I prefer this to adding a flag that makes OK skip saving, because OK already reads comPort, so a null comPort already means "nothing chosen" with no second state to keep in step.

Most of the work is in the tests. To get a port that cannot be opened and sorts first, I make /dev/ttyUSB8 a symlink to a path that does not exist, and I check that SerialPort.GetPortNames() lists it first before going on. To copy a start with no working port, I set the private comPort field on BrowseChannelDataForm to null by reflection. Auto Detect should then report an error for ttyUSB8 and still end with "Receiver device detected on /dev/ttyUSB9.", and the saved setting should equal Station.PortName. For the loopback case, /dev/ttyUSB7 is a second name for the receiver. The receiver echoes nothing, so no port passes, and the last message has to start with "The Loopback connector was not found". The saved port and the " //dev/ttyUSB9" title suffix must stay as they were. Each symlink goes in a try/finally so that a failing assertion does not leave a stray device node behind.

One edge case affects the UI helper. The failed open in Load raises a message box before the dialog is ready, and the helper that hands dialogs to the callback has to wait until those boxes are answered. I expect to change that helper so it skips non-message-box forms while a box is visible. The tests also only mean something if the port order is the one I assume, which is why I check it.

Rain calibration is the second area. Load masks the low four bits of the first eight setup bytes in place, so Set_Click probably writes the masked bytes back to the station. I plan to compare against a masked copy and leave setupBlock as it was read. The test sets the low two bits of setup[13] and presses Set. It expects exactly the "Rain increment not 1 not programmed." message, and expects channel 0's RainCollectorType row to stay 0. Reading the setup back, RainCollectorSize(0, setup) should still be 0xff. Afterwards the test clears those bits so the station is back in its earlier state.

Other files change alongside. The auto-download dialog gets a result that is OK only on success, so a refused interval keeps the dialog open. Two unit-conversion fixes change the order of the range check and the cast to short, and of the inch conversion and the rounding. Those have their own tests.